When a wheel has several rims and one rim's inner rim has no suitable spoke rows between, the spoke-slope update stops for every later rim as well. A later compound rim that stands over the spoke rows then gets no sloped inner surface. Each rim should be handled on its own.

Inside the loop over rims, for each rim I take the first connected inner rim, then check inBatweenSpokeRows. When it is 0 the code does a break. The comment there even says this leaves the whole rim loop. So if an early rim, for example the first of two compound rims, does not stand over any spoke rows, the second rim never gets its points of contact with the first spoke-row slope updated. The fix is a continue. It skips only this rim, and later rims go through the LinesIntersection update against -typeModelData.PatternTaper as before. I need to check that nothing after the loop counts on it having ended early, and that any per-rim state declared inside the loop, such as newInnerRadiusLast, is reset on each pass.

The existing test moves a single compound first rim behind the second. I will turn it into a theory. One case is that arrangement. The other makes both rims compound with the second at 150 mm, over the spoke rows at 165 and 200 mm. For both cases the test checks that the last inner rim's section reaches the expected slope point at 12.6, 97.78.